Many C# files in the Survival codebase carry leftover using directives and aliases for namespaces they no longer reference. These cause IDE warnings, add noise, and create needless dependencies between modules. The goal is to remove the unused imports without changing behaviour.

The panel file in Survival.Windows.Panels still imports Acme.Alerts, Construct.Helpers, Construct.Hud.Signals, Save.Settings, Spreadsheets.Models, Statistics.Shortcuts, Survival.Common, Survival.Signal, Survival.Utilities and Survival.Views.Panels.Utils. It also declares an Analytics alias that points at Assets.Game.Scripts.Common.Analytics.Scripts.Analytics. These look like leftovers from earlier refactors. I plan to keep System, Acme.Analytics, Acme.Gui.Interfaces, Spreadsheets.Time, Statistics, Survival.Signals, Survival.Views.Panels, Survival.Views.UIView and Zenject, because the code still uses types from them. The same cleanup applies across many other windows, managers and controllers, so I am doing it in one sweep rather than trimming each file as it gets touched.

The risky piece is the Analytics alias. Acme.Analytics stays imported, so any unqualified Analytics reference that the alias used to capture would now resolve against that namespace's contents, or fail to resolve. I need to confirm the body has no such reference. Some imports may be needed only for extension methods, or only under conditional compilation symbols, and the IDE can mislabel both as unused. The real check is that every platform and define configuration still compiles. Behaviour cannot change, so a clean build matters more here than any new test.